The Blazor viewer's shared components carry a lot of small code noise. There are redundant `this.` qualifiers, a local that only copies a parameter, an out variable that is never read, a repeated assignment, needless namespace qualification and needless casts. This clutters reading and likely trips style analyzers. The code should be tidied with no change in behaviour.

In `OnParametersSetAsync` the code copies `Tab` into a local `tab` and then checks `Processed` and calls `ProcessTab` on that copy. Using `Tab` directly reads just as clearly. In `ProcessTab`, `TryParseDiagnosticCode` fills a `code` variable that nothing reads, so a discard fits. The `this.` prefixes on `documentationStorage` and `userContainer` add nothing. Inside the non-empty-html branch, `tabInfo.Html = html` looks redundant. My guess is the `DocTabInfo` initializer just above already sets `Html` from the same `html`. I need to confirm that before dropping the line, because if it doesn't, the diagnostic tab would lose its content.

I'm keeping this to pure cleanup. The neighbouring dialog component gets the same treatment: drop the full `MudBlazor.` qualification on `IMudDialogInstance`, drop the `(AlignItems?)` cast, and drop both `this.` prefixes in `OnParametersSet`. For the cast, I should check that passing a non-nullable `AlignItems` still binds correctly to the `MudStack` parameter. A test should confirm that a diagnostic-code tab still ends up with its html, description and `Internal` flag set, and that an already processed tab is not processed again.